At the end of each recording, the results overview throws away its list and reloads every saved result from storage, and the graph redraws once for each result added back. The new result should simply appear last in the overview and the graph, and the graph must still refresh whenever the results are reloaded.

Today, `ResultViewModel` calls `ReloadData` for every `MeasurementResult` message. `ReloadData` clears the single get-only `Results` collection and adds each result from `LoadAll` one at a time. `GraphView` subscribes to that one collection's `CollectionChanged` when its DataContext becomes a `GraphViewModel`, so a reload causes `IndexChanged` to run once for the clear and once per item. I am changing the message handler to append the new result, since a recording's result started last. `ReloadData` will now build a fresh collection and assign it to `Results`, and then to `GraphViewModel.Results`. That breaks the view's assumption that the collection instance never changes: a handler attached to the first collection would miss every later append.

In `GraphView`, I still hook `CollectionChanged` on the current collection. I also listen to `PropertyChanged` on the view model. When the `Results` property changes, I hook the new collection and redraw right away, because a replaced collection raises no collection event of its own. This relies on the `GraphViewModel.Results` setter raising `PropertyChanged`, which still needs a look. A test should check three things: a message appends the result last without reloading, the graph redraws on that append, and it redraws once and keeps tracking appends after a reload replaces the collection.